Choosing a folder with the browse button in the destination view stores the wrong relative folder whenever the file server's root is not directly below a drive. For a root of D:\Share, picking D:\Share\Docs gives "Share\Docs" instead of "Docs". The stored folder should always be relative to the selected server's root.

Today, after the folder browser closes and the selection passes the check that it lies inside the selected file server, the code sets txtDirectory.Text to SelectedPath.Substring(3). That only strips something shaped like "C:\". It gives a correct relative path only when the server root is exactly a drive root. For a deeper root, or probably a UNC share, the stored folder keeps part of the root, and later joining it onto the root path produces a wrong location. The fix is to cut off the root's actual length. I'll use `dir`, which the containment check above probably already holds as the root, and then trim any leading backslashes. The trim covers both root forms: a root such as "C:\" that already ends in a separator, and a root such as "D:\Share" where the separator follows the root.

Some edge cases need care. If the user picks the root itself, the stored text becomes empty. The Substring call only holds up if the containment check really guarantees that SelectedPath starts with `dir`, and I need to confirm how that check handles case and near-miss names like "D:\ShareX". The preset logic above tests root + "\\" + text but presets root + text. That preset now fits only roots ending in a backslash, so I'm rewording its comment to say exactly that; the preset itself still needs a look. Tests should pin down three cases: root D:\Share with D:\Share\Docs chosen gives "Docs", root C:\ with C:\Docs chosen gives "Docs", and picking the root itself gives an empty string.